The default accuracy points on the config page get wrong range values. DC voltage basic-error points are built from the main box's current ranges. Other groups, including the large-current basic-error group, are built from the wrong range table, and voltage ranges are converted with the current display unit (or the other way round). As a result, the proportions and values of the generated points do not match the real ranges of the box. Each step type should take its points from the ranges of its own kind, shown in the matching unit, so default accuracy points are correct without manual fixing.

The loop over caliStepTypes builds listPrecisionPoint by picking, for each step type, a range dictionary from _boxRangeValueClass, converting each full-scale value with SystemUnit.ToDisplayValue, and passing it to GetPrecValue with a range number. Today the first branch lumps 直流电压基本误差 together with 直流电流基本误差 and walks mainRangeValueClass.dicCurr, converting with ElectricVoltageMainUnitIndex. So voltage basic-error points are built on current ranges, and current points are converted with a voltage unit. The 直流电压日变差 / 直流交流小电压基本误差 branch walks dicVol with the current unit. The branch that includes 直流大电流基本误差 walks dicVol even though it converts with the current unit. The auxiliary branch walks AuxRangeValueClass.dicVol with the current unit. The pairing of table and unit is crossed in every branch.

The cause is mismatched copies, not a design issue, so I fix the pairing in place. The current branch keeps only 直流电流基本误差, stays on dicCurr, and switches to ElectricCurrentMainUnitIndex. 直流电压基本误差 moves into the voltage branch beside 直流电压日变差, and that branch converts with ElectricVoltageMainUnitIndex. The large-current branch moves to dicCurr; its unit is already current. The auxiliary branch keeps AuxRangeValueClass.dicVol but converts with the voltage unit. I could send every type through a single shared lookup that derives current or voltage from the step type, and the shared Common.Cail code now has such logic. But rewriting the loop changes how range IDs and auxiliary handling are spread across the branches. For a correctness fix, keeping the existing branch structure is the smaller and more reviewable step.

Range numbering stays as it is. Main ranges use nRangeID + item.Key with nRangeID at 1, and auxiliary ranges use item.Key + 1. Both map the 0-based dictionary keys to 1-based IDs, so moving 直流电压基本误差 to the voltage branch gives it voltage range IDs, which is what GetPrecValue should receive. One edge case: the voltage dictionary probably holds fewer entries than the current one, perhaps only one range. So voltage basic-error will now produce fewer points than before, and that is expected. An empty dictionary simply yields no points for that type.

While here I drop the using directives for Common.Corrective, Log, the NwCaliEx namespaces and Common.Cail.ClassHelp. As far as I can tell, the types this page uses now live in Common.Cail. That needs a build to confirm nothing in the file still depends on them. Other callers that build default points the same way may carry the same crossed pairing and still need a look.

A test should build a BoxRangeValueClass with distinct current and voltage full-scale values. It should then check that 直流电压基本误差 and 直流电压日变差 points carry voltage-range values in voltage display units, that 直流电流基本误差 and 直流大电流基本误差 points use the current ranges in current units, and that INM auxiliary points use the auxiliary voltage range. It should also pin the 1-based range IDs for each.